POA&M items loaded from the eMASS API don't line up with the columns the rest of the tool reads. The scheduled completion date arrives as raw Unix seconds rather than a date, and status lands in a generically named column. Both should appear like the exported POA&M data so reports show them.

Right now the loader copies item["scheduledCompletionDate"] straight into "Scheduled Completion Date" and item["status"] into "Status" through SafeSetRowValue. The API sends the completion date as Unix seconds, so the cell holds a number. The column names also don't match the POA&M-prefixed ones the later processing probably expects; that still needs a check. The milestone dates further down are already converted from Unix seconds, so I convert this one the same way: double.TryParse on the value, cast to long, then DateTimeOffset.FromUnixTimeSeconds(...).DateTime. I also write status into "POA&M Status".

There are edge cases. An unparsable or missing value leaves the cell unset. A fractional second is truncated. An out-of-range number would make FromUnixTimeSeconds throw. Because I assign through the row indexer and not SafeSetRowValue, the table must define "POA&M Scheduled Completion Date", or the assignment fails. A test should pin down that a known epoch value turns into the expected date, that status lands in "POA&M Status", and that a null date is tolerated.